The address comparison in IPAddressComparer relies on a helper class called fohzg with a method called xtxvb. These names say nothing about what they do, so anyone reading the IPv4, mapped-IPv6 and native-IPv6 branches has to go look up the helper. The helper and its call sites should get descriptive names. Ordering behaviour must stay exactly as it is.

IPAddressComparer switches on the pair of address families. For IPv4 against IPv4, for IPv4 against an IPv4-mapped IPv6 address in either order, and for two IPv6 addresses with matching IsIPv4MappedToIPv6, it hands the raw address bytes to fohzg.xtxvb. Any other pairing falls through to null. The helper compares two byte arrays as big-endian unsigned numbers and ignores leading zeros. When the first array is the shorter one, it swaps the arguments and negates the result. I'm giving the class and method names that say this, BigEndianBytes.Compare, and updating the recursive call inside it.

This is purely a rename. Folding the logic into the comparer wouldn't be a better choice, because the helper is general-purpose and other callers probably use it. I still need to find every remaining reference to the old names across the project, because any I miss will break the build. Existing comparer tests should pass without edits. One test worth having checks mapped against native IPv4 in both orders and confirms that a mapped address against native IPv6 still returns null.